A client in a networked session can't act on enemies the host owns. When the client shoots an enemy, that hit should be passed to the host, whose enemy logic decides the outcome, so that a hard enough shot kills the enemy on the host. The test-spawn key chords are debug tools for the host only. When a client presses one, it should report that only the host can spawn test enemies, and nothing should appear. Both behaviours need end-to-end coverage with a real host and client process, next to the existing network scenario.

Today the NetworkRun fixture does everything in its constructor. It picks a free loopback port, makes a temp directory, writes the host's settings file with an axe-damage override, and starts a host at 0,0 and a client at 0,-18. Each peer gets the scenario's arguments hard-coded inline: the F9+F10 chords and 20 seconds for the host, and 17 seconds plus a stream of Q presses for the client. It then reads both outputs and kills any peer that hasn't exited within 60 seconds. All of that plumbing is tied to one scenario, so a second scenario can't use it.

I need a second scenario, and it has to be a separate run. In it, the host spawns a test Zealot and Dr. Salvador with F9+F11 at 1 s. The client presses F9+F12 at 1 s and fires a hard hit at the nearest enemy at 5 s. Folding this into the existing run would mix the client's hit and chord with the neck hold and escape that the current tests depend on, and any failure would be ambiguous. With xUnit, each IClassFixture is one shared run, so a new fixture class with its own test class is the natural unit.

Copying the process setup would be worse than pulling it out. I'll turn it into a static Play method that takes the host's arguments, the client's arguments, and the host settings text. It returns both outputs as a tuple. Play keeps what every scenario shares: the port, the temp directory, the roles and positions, the config paths and the timeout. Callers pass only durations, keys and hits. The settings text defaults to empty, and the file is still always written, so a run without overrides gets an empty settings file instead of a missing one. NetworkRun becomes a one-line call that passes its old arguments and the axe-damage text, so its behaviour should not change.

Timing matters. The host runs 10 s and the client 8 s. The Zealot spawns at 1 s, which leaves time for it to replicate before the client's hit at 5 s. The client stops before the host, so the host's final enemy listing comes after the hit has been handled. The refused chord is at 1 s, early enough to show in the client's output.

The harness needs a way for a client to fire a hit at the nearest enemy; the scenario uses "--hit 100@5" for that. That option, the forwarding of a client's hit to the host's brain, and the client-side refusal of the spawn chords all live in game code that I still have to change. I also need to confirm the regex in NetworkRun.Enemies. The kill test matches "Zealot" on group 3, while the Colmillos check and the existing Night test use group 2, so I should verify which group holds which field.

The tests should pin down three things. The host's listing must show a Zealot marked "(dead)", which proves the client's hit was decided on the host rather than only locally. The client's output must contain the message that only the host can spawn test Colmillos. The host's listing must contain no Colmillos at all, so a refused chord can't still spawn anything through the network.